The bonus-placement script is hard to read because of its local variable names. The trace direction that both position-finding routines pass to `tracePosition` is called `dir1`, though there is no second direction. The bonus kind chosen in `bringBonus` is called `inType`, which reads like an incoming parameter. I want these names to say what the values are. This is part of a wider naming cleanup across the game's scripts. How bonuses are placed must stay exactly as it is today: the same positions, trace directions, try order and chosen types.

Today `getBonusPosition` starts with a zero `result` and a zero `dir1`. When `FarestPoint` is set, it builds a point, normalizes it, sets `dir1` to its negation and scales `result` by 10. It then calls `tracePosition(ref result, dir1)` so the cast comes back toward the origin. `RandomBonusPosition` picks a random point rounded to tenths, with x in -7 to 7 and y in -4.5 to 3.5. It tries `tracePosition` with `dir1` set in turn to (1,0), (-1,0), (0,1) and (0,-1). It then repeats the same four tries from a second random point in a smaller range. `bringBonus` starts `inType` at PlusTime, overwrites it in a switch on a random int, and passes it to `man.PlaceBonus`.

Nothing here is broken in behaviour. The need is only that the names mislead. `dir1` suggests a companion `dir2` that never appears. It is simply the direction of the trace, so `direction` is the plain name. `inType` looks like the name of a method parameter, when it is really the selected `BonusController.BonusType`. So `bonusType` fits, and it lines up with the argument it becomes in `PlaceBonus`.

The code tempts a bigger refactor. The four near-identical try blocks, repeated twice in `RandomBonusPosition`, could collapse into a loop over an array of directions. I am keeping this to renames on purpose. `result` is passed by `ref` to every try, and I have not yet checked whether `tracePosition` changes it when a trace fails. If it does, each later try starts from a moved point, and any restructuring would have to keep that chaining exactly. A rename keeps the order and the shared `result` untouched, so placement cannot drift. Folding the blocks is better done separately, after `tracePosition` has been read closely. The switch in `bringBonus` also stays as it is. Here I change only the variable it assigns.

For edge cases, I need to make sure no field in `BonusBringer` is already called `direction` or `bonusType`. A local with that name would hide the field within these methods. That would compile without complaint, but any reference to the field in those bodies would then quietly mean something else. It is probably fine, but it needs a look. The two `direction` locals are in separate methods, so they don't clash with each other. Every use must be renamed, including each `.Set` call and each argument to `tracePosition`. A missed one would fail to compile, so the compiler catches omissions.

Nothing outside this file needs to change, since all three names are locals. The same cleanup runs through other scripts and renames things like `swiptTime`, `triagles`, `en_scrips` and `flickNormalized`. This file only needs to be consistent with that style. The comments around these spots describe behaviour rather than variable names, so they stay as they are.

A test should show that behaviour is identical. The project must still compile. With a fixed `Random` seed and the same level geometry, `getBonusPosition` and `RandomBonusPosition` should return the same positions as before. `bringBonus` should hand `PlaceBonus` the same sequence of types. A short play session to confirm that bonuses still appear on surfaces, in both the mirrored-point mode and the random-position mode, would cover the scene-dependent tracing.